Picking a level in the level editor only works from code: something has to call the handler's load method with a level object. A designer cannot just type a package name and level index into the inspector to open a level, and the edit mode (the sequence value) can only be changed by reaching into the edit controller. Editor tests do exactly that. The editor should load a level and switch modes when those inspector values are typed. Separately, a drop onto another line's end in the editor probably throws, because there is no play scene, and it should just be refused.

Today the tests' `LevelEditor` helper opens the editor through `HandleOnClickChangeSceneButton`, casts `UGUIViewController.currentHandler` to `EditSceneHandler`, and calls `LoadLevel` with a `Data.Level` it builds from `Toddler(index)`. Mode switches are done by writing `edit.editCtrl.editInfo.sequence` directly. None of that is how a person drives the tool. A person has the inspector, and the handler exposes nothing there for choosing a level or a mode. So the tests prove the internals work but not the path a designer would take.

The handler does not use `SetPropUtil` yet; it has to import `Dradarex.UnityCommon` for it. I can follow the same pattern here: public fields for the package name, level index and sequence, each with a private shadow copy, and an `Update` that compares them. When the package name or index changes, it asks `DataContainer<Root>.Data.FindLevel` for the level and calls `LoadLevel` only if one comes back, so a half-typed name or an out-of-range index does nothing. When `sequence` differs from its shadow, it copies the value into `editCtrl.editInfo.sequence`. The alternative is to keep `LoadLevel` as the entry point and add a custom inspector button. That adds editor-only code and still leaves the sequence buried, while watched fields work the same at runtime and through the `World.Run` "set" commands.

There are ordering edge cases. Setting the package name before the index may first load index 0 of Toddler and then the requested one. That is harmless, because the last load wins. Both shadows start at defaults, so a sequence of 0 is never pushed. I am relying on the edit controller's own starting sequence being 0; the old test set it to 0 explicitly, and that assumption still needs a look in the controller. Also, `__levelIndex` is updated even when `FindLevel` returns null. Correcting the package name alone then still reloads, because the package change fires, so nothing gets stuck.

The tests then change shape. `LevelEditor` takes an index and issues "set packageName Toddler" and "set levelIndex N" after the scene switch. The tests that set the sequence use "set sequence 10" or "set sequence 20" inside `World.Run` instead of poking the field. `Toddler(index)` stays for the tests that need a level object to compare moves against in `CalculateInitialPoint`.

While extending the twenties test I want to cover a refused move: dragging the end at 2,0 onto 1,1, which is now the other line's end. In `PuzzleCtrl`, the branch after `board.VisibleAllLineList()` fetches the play scene through `GetPlayScene` and reads `isTutorial05Press` unguarded. In the editor there is probably no play scene, so that read would throw. I guard it with a null check, so the hint-step reset only happens when a play scene exists. That is the one other file that has to change.

The tests should pin down several things. Typing the package and index shows the level's start lines on the board and its answer on the minimap. Sequence 10 taps still draw and cancel lines. With the editor's starting sequence, drags are ignored. After "set sequence 20", the first drag moves the loaded line to 1,1-0,1. The drop of 2,0 onto 1,1 leaves the lines unchanged without throwing. The following drag of 2,0 to 1,0 plays normally, giving 1,1-0,1 and 1,0-2,1.